In the arrow drag handling, the field that holds the arrow's screen-space position is named `dist`, which reads like a distance or offset. That misleads anyone maintaining the drag offset logic. The field should be renamed so its name says what it actually stores, with no change to behaviour.

When dragging starts, `ArrowDirection` stores `Camera.main.WorldToScreenPoint(transform.position)` in a field called `dist`. It then subtracts that value's x and y from `Input.mousePosition` to get `posX` and `posY`. So `dist` is not a distance at all. It is the arrow's position in screen space, and the real cursor-to-arrow offset lives in `posX` and `posY`. Next to the comment about storing an offset, the name suggests the field is the offset. I'm renaming it to `screenPos`, which matches what `WorldToScreenPoint` returns.

The field is private, so the rename only touches this class. I still need to check that no other method in the file reads `dist`, for example during the drag update. Subclasses can't see a private field, and serialization doesn't apply to it, so no inspector data depends on the name. Behaviour stays identical, so existing drag behaviour is the only thing to check: the arrow should not jump to the cursor when a drag begins.